Fetching new customers and new orders from the shop gives the program nothing usable. The calls succeed, but the customers and orders in the shop's reply never come back as the program's customer and order views. Syncing should return the shop's new customers and orders, with names, mobiles and order numbers intact and in order.

The new-users and new-orders methods, both the async and the blocking versions, post an empty body through restAPI.Post. That method only turns Success into ResultCode. Nothing reads the reply text into ReData as a ViewCustomer or ViewOrder, so whatever these methods hand back is probably empty. I could parse result.Message in each of the four callers. But the reply belongs to Post, and repeating the same JsonConvert call four times invites drift. So I am giving Post an optional view Type. Only on success, and only when a type is given, it reads Message as that type into ReData. Other callers pass no type and behave as before. Failures still give null, or default(T) for orders.

The reply nests its rows under data.result, so ViewCustomer needs a data member that holds a status and a list of NewCustomer. ViewOrder probably needs the same shape with NewOrders, which still needs a look. A test should seed the stub shop with two customers and two orders, then call GatNewUsers and GetNewAllOrdersAsync. It should check names, order numbers and order, plus one field of the second row, such as the mobile or CustomerName.